The storage collector code that picks power-on hours, data written and power cycles has conditional expressions with casts to nullable long that do nothing. They add noise and probably raise redundant-cast hints. I want these expressions simplified while the collected values stay exactly the same for NVMe, SATA SSD and other drives, including when a value is null.

Three ternaries pick between the NVMe log and the other sources. These are powerOnHours, dataWrittenGB and the "powerCycles" dictionary entry, and each casts the NVMe branch to long?. The other branch is already long?: it is either ata?.…, the ?? chain ending in Wmi.Long and s?.PowerOnHours, or the inner conditional between SsdWear.WrittenGB and ata?.DataWrittenGB. That holds whether the nvme properties are long or long?. A long operand converts implicitly to long?, so the conditional's type is long? anyway, and the cast changes nothing. I drop these three casts.

I leave the unsafeShutdowns and availableSparePct entries as they are. Their other branch is (object)null, so their (long?) and (int?) casts may still matter. Those entries box through the cast, and I would rather not touch them in a pure cleanup. Boxing the long? result into the object dictionary gives the same result as before: a boxed long when there is a value and null when there is none. So "powerCycles" serializes the same way. In the same spirit I inline the single-use fromQword flag in the VRAM collector.

No other code needs to change. A test should check that an NVMe drive still reports its own power-on hours, data written and power cycles. It should also check that a SATA SSD with missing ATA statistics still falls back through the chain and yields null where nothing is available.